Verse lists sent to the list window with load types other than the core ones (such as Replace, used when the source-language interlinear sends its search results) are probably not handled like a normal load. Those callers should get a working list window whose verses can still be searched in their project.

The load-type enum declares Permanent, Append, NewList, Refresh and Replace as separate members with their own values. The list window's load logic probably only acts on Initial, Add, Remove and SharedWith, so a caller passing Replace gets no proper load. The enum already aliases older names, since ClearSaveType equals Initial and AddToListType equals Add. I can follow that pattern: Append becomes Add and the other four become Initial. That avoids adding a case for each name wherever the type is switched on. The cost is that Permanent no longer keeps the list from being replaced by later searches. I accept that loss and document it in the summary comment.

Aliasing changes the numeric values. Any switch that lists both Initial and one of these names now has duplicate case labels and needs a look, and so does any stored or compared integer value. The test should send a list with Replace, then check that a ListForm docks and that "find in project" opens the FindReplaceForm.